A camera paired with a bridge that accepts connections but never answers stalls every tick. While it waits, recording changes and device restarts are not applied. Ticks should keep running whatever the bridge does, and one unanswered heartbeat must not hold up the camera's own work.

Today CameraRuntime's TickAsync ends by awaiting HeartbeatAsync whenever it is Active. The tick therefore only finishes when the bridge replies. CameraHost's loop skips ticks while one is still running, so a silent bridge freezes recording, restarts and publishing. I'll start the heartbeat without awaiting it and keep it in a field. A new one starts only once the previous one has completed, so there is at most one in flight and slow bridges can't pile them up. I'm not adding a timeout, which would still hold a tick for its full length. An internal Heartbeat property exposes that task so tests can await the reply being applied.

The viewer and bridge tests currently read state right after TickAsync and assume the heartbeat is done. Those tests now need to await the Heartbeat property first. A new test pins the behaviour down. It uses a TcpListener that accepts connections and never replies. Both ticks must finish within a bounded wait, the recording must turn on and then off, and Heartbeat must remain incomplete. The CameraHost comment about skipped ticks also needs rewording, since a waiting bridge is no longer what keeps a tick busy.